The minigame plugin is still tied to the old scene-builder namespace and to the Plugin.Common.Content namespace. Those are being consolidated: scene building should go through Evtero.Scene.SceneBuilder, and content managers should come from Evtero.Content. Until the minigame round code follows, it cannot build against the consolidated libraries. Round scenes and the finish scene should load and display exactly as they do today.

Today the minigame round code imports Plugin.Common.Content, and its finish-scene path (the else branch next to CenterScene) builds V2 resources with new Evtero.SceneV2.SceneBuilder(m_game, cm). The loading screen, the video-slot intro and scatter popups, the minigame base helper and SmartMiniGameV2 all switch to Evtero.Scene.SceneBuilder with the same (game, contentManager) constructor. So I make the same swap here and keep the variable name builderV2. The resource it builds from stays Evtero.SceneV2.Resource.SceneResource, and BuildSceneObject<SceneObject>("root", srv2) followed by Initialize() does not change. I leave out a local alias. A fully qualified name matches what the other call sites do and avoids ambiguity with the SceneBuilder this file already uses through Evtero.Scene.

I also drop the using Plugin.Common.Content directive. The round-building call still uses CreateManagedContentManager(m_game.Platform, m_globalContentManager, ...). I write GetPackageName as this.GetPackageName() so it reads like the extension-style call used elsewhere; how it resolves now that the using is gone still needs a look. I also need to check that nothing else in the file still relies on Plugin.Common.Content. A test should check that both a winning and a non-winning finish scene build from scene.object and initialize, and that a round's main scene still loads through m_roundContentManager.